The Delivery Rent-In item-wise report routine needs its own row/progress counter that lives only for one call. Each load, or reload after an abort, should start its count fresh, matching how the other report loaders are being given their own per-call counters.

When Refresh is checked and a load has already started, loadDeliveryRentInItem only raises reportAbort and hides the progress bar. Otherwise it fills MastList while driving PrgressBar. Any count it keeps while walking rows probably needs to belong to that one call. If the count is shared, or relies on a name declared elsewhere, a new run after an abort could start from a stale value. It could also fail to compile under strict declaration. I have not confirmed which of these applies in the body yet; that still needs a look.

The smallest fix is to declare a local Long, reportCounter, at the top of the sub. Being local, it starts at zero on every call, so I need no explicit reset at each entry point. It also cannot clash with other report loaders. The same pattern is going into sibling loaders in ChallanRepModule, ProdRepModule, SalePurchaseModule and others. Long suits large result sets. A test should confirm two loads in a row, one aborted partway, each report progress starting from zero.